When a page's metadata lists the same property name more than once, the link preview converter throws instead of rendering a preview. Pages with repeated metadata tags are common. The converter should tolerate them by using the first value for each name, so the preview still shows.

Right now the converter builds its lookup with ToDictionary keyed on property.Name. The existing comment even admits this: any duplicate name makes ToDictionary throw. The image, title and URL checks never run for such a page. I can't assume metadata has unique names, since pages repeat tags for things like multiple images.

I'll group by Name first, then build the dictionary from each group's key and the HtmlDecode of the first entry's value. That keeps the existing ContainsKey and IsNullOrEmpty logic unchanged. One edge case remains: if the first value for a name is empty, it still wins over a later non-empty one, so the element is treated as absent. Taking first-wins is a deliberate, simple rule, and the comment should say so. A test should feed two entries sharing a name, such as Image, and check two things: nothing throws, and the first value decides visibility. A second test should keep the empty-title fallback to the full URL working.